The static helpers in the block logic code that turn core objects into their by-copy logic objects, and that find the visible parts of version objects, can only be called in the long form today. Callers write the helper class name and pass the object as the first argument, which makes code that chains these lookups hard to read. The same applies to the library-type check for released type instances. These helpers should be callable as extension methods directly on ICoreObject or ILogicObject. Existing static-style calls should keep compiling and behave as before.

Each helper in question is a public static method whose first parameter is the object it works on. That covers GetByCopyInstanceObjectFromInstanceCoreObject, GetTypeObjectFromTypeCoreObject, GetByCopyVersionObjectFromVersionCoreObject, GetMainVisiblePartOfVersionCoreObject and GetClientSpecificVisiblePartOfVersionCoreObject, which take an ICoreObject. It also covers GetVisiblePartFromVersionObject, GetMainVisiblePartOfVersionObject and GetClientSpecificVisiblePartOfVersionObject, which take an ILogicObject. Every one of them checks its first argument for null before doing anything else. The only thing missing is syntax: call sites have to spell out the static call when they read more naturally as a method on the object.

My plan is to put `this` on that first parameter of each method. Nothing else changes: return types, the other parameters (clientId and clientRole on the two client-specific methods), and the method bodies all stay as they are. The library-types code gets the same treatment on both IsReleasedLibraryTypeInstance overloads, including the one with the `out IByCopyInstanceObject instance` parameter. That lets a caller write coreObject.IsReleasedLibraryTypeInstance(out var instance) next to the new block-logic extensions. I would rather do this than add thin wrapper extension methods in a separate class. Wrappers would double the public surface and leave two names for the same operation. Changing the signatures also keeps every existing static call valid.

This only compiles if each containing class is a static, non-nested, non-generic class. I still need to confirm that for the block-logic class and the library-types class. If either one is not static, making it static could break anything that instantiates it or inherits from it, so I have to check that first.

Some edge cases. An extension call on a null receiver does not throw a NullReferenceException at the call site. It goes into the method, so the existing null checks become the real line of defence and must stay. I should also watch for overload ambiguity. ICoreObject and ILogicObject now each gain several extension methods. If any type implements both interfaces, or already has an instance method with one of these names, the instance method wins silently, or the call becomes ambiguous. For the ILogicObject extensions I need to check whether ILogicObject or its implementers already expose members with these names. I also need to check that no other static class in a namespace that callers import defines extensions with the same names on the same types.

Other places may need changes too. Call sites can move to the extension form, but they do not have to, so I can convert the ones where chaining reads better and leave the rest alone. Callers in other namespaces need a using for the helper's namespace before the extension form resolves. Any reflection-based lookups or mocks that expect these exact signatures probably still work, since `this` leaves the compiled parameter list unchanged, but that is worth a quick look.

A test should pin down that both the extension call and the static call compile, and that they return the same result for the same input on representative methods. A second case should call an extension method on a null ICoreObject or ILogicObject and confirm that the existing null-handling behaviour comes back unchanged. A third should exercise the `out` overload of IsReleasedLibraryTypeInstance through the extension syntax and check that it fills in the instance.